If any file in an update fails to download, for example because the update service does not have it, the download step still reports success. The user is then offered a restart to apply an incomplete update. A failed file should make the whole download fail, so the user can retry instead.

The download loop calls DownloadFile for every file in the diff and then returns true no matter what happened. DownloadFile's result is thrown away in both places it is called. The first is the special case for "update.exe", which is fetched into the program's own folder. The second is the normal download into downloadPath. As a result, one missing file still marks the download complete, and the restart prompt follows. The fix is to check DownloadFile's return value at both calls and return false as soon as one fails.

For the update.exe case I fold the download into the condition. A non-updater file then never triggers that call, and when the updater download fails the method returns early instead of falling through.

The tests should pin down two things. First, a listed file the service lacks leaves CompleteDown false, with no "Restart now to update?" prompt. Second, pressing Download again after the list is fixed succeeds.